The string helpers in BackupSettings repeat the same work over and over. The four "split at the last separator" functions (TextAfter, bjv, bjw, bjz) each carry their own copy of the LastIndexOf logic. The four "contains a digit / lowercase / uppercase / kanji" checks (bkp, bkq, bkr, bks) each build their own regex call. This makes them hard to read and easy to let drift apart. I want the duplication gone while every function keeps the exact results it gives today, including for Nothing, an empty key and a key that is not found.

Today each of the four split helpers does the same steps. It finds the last occurrence of the key with LastIndexOf, then returns either the part before it or the part after it. The helpers differ in only two ways: which side they return, and what they return when there is no match. TextAfter and bjw return "" when the key is empty or not found. bjv and bjz return the original text in that case. All four return "" when text is Nothing. The small differences in how each one orders its guards hide how alike they are, and they invite one copy to be fixed while the others are not.

I will write one private function, SplitAtLast. It takes the text, the key, a flag that chooses the part after the key or the part before it, and the value to return when the key is missing. Nothing text still returns "". An empty key is treated as "not found" by setting the position to -1, so it falls through to the whenMissing value. That matches each old function: TextAfter and bjw passed "" in both cases, and bjv and bjz passed the text in both cases. In VB, a key of Nothing compares equal to "", so it takes the same path as before and never reaches LastIndexOf. The four public names and their signatures stay the same, so callers do not change. I prefer a flag plus a whenMissing value over two helpers for "before" and "after", because the rule for the missing case is the part that varies and needs to be stated at each call.

The four character-class checks differ only in what sits inside the brackets. Each of them calls Regex.IsMatch on text & "" so that Nothing becomes an empty string. I will route them through bkt, passing only the contents of the class. Before relying on bkt I still need to check three things. First, that it wraps its argument in square brackets rather than escaping it. Second, that it tolerates Nothing the way the text & "" trick does. Third, that it lets the \u escapes for 々 and the CJK ranges reach the regex engine unchanged. If bkt does any of these differently, these four checks change meaning.

Nothing else should need to change, since every public entry point keeps its name and result. Other helpers in this area are being reshaped in the same way, such as the number-cutting logic in PathBuilder. The test host is also being cleaned up, so this fits the same tidy-up.

Tests should pin down each split function for five inputs: Nothing text, an empty key, a key that is absent, a multi-character key, and a key that occurs several times, to confirm the last occurrence is used. For example, bjw and bjz on a path with several separators, and on a bare name with none. For the checks, each one should be tested on Nothing, on an empty string, on a string with and without its class, and, for bks, on 々 and on a character from the extension range.